When a drug is picked from the drug-input popup for the blank last row of the prescription grid, the drug name and its other fields do not stay on that row when running under Mono. Picking a drug must reliably fill a real prescription row so the prescription is built correctly.

Right now, once ypxxHt returns a non-null YPMC00, the handler sets txt.Text and then writes YPMC00, YPNM00 and the other columns straight into dgvXcy.CurrentRow. When the user is typing in the placeholder row, CurrentRow.IsNewRow is true. Under Mono, values written into that placeholder do not stick, so the selection is lost. The grid can stay on the placeholder and never commit a real row.

My plan is to check CurrentRow.IsNewRow first. In that case I call CancelEdit on the grid, add a real row with Rows.Add(), and set CurrentCell to that row's YPMC00 cell. Then the existing writes through CurrentRow go to the new row, and the rest of the handler does not need to change. I am not trying to force a commit of the placeholder, because whether that works probably depends on the runtime.

It needs a look whether CancelEdit also clears the text the user typed into txt. I set txt.Text again afterwards anyway. Rows that already exist must keep the old path.

A test should pick a drug while on the new row and check two things: the grid gains exactly one real row carrying the drug's values, and a fresh placeholder row stays at the bottom.